The magic weapon strengthen screen opens on the chosen weapon, but it has no working strengthen button and does not show the weapon's level. Players need to press strengthen, have the request sent to the server, and see the new level on the screen.

Right now, opening MagicWeaponReforceController shows the menu and subscribes OnMagicWeaponStrenthHandler to the module's mOnMagicWeaponStrenthUICb. Closing the view unsubscribes it. Nothing wires up the view, though. The button is never hooked, so the server is never asked, and the window never receives the weapon id to show its level. On open, I'll take the MagicWeaponReforceWindow, add OnClickReforce to its reforceBtn.onClick with EventDelegate.Add, and call window.UpdateCallback(mId, null) so the window fills its level label from the module's weapon data. OnClickReforce just calls SendStrengthMagicWeaponRequest(mId, null). The window itself needs the reforceBtn and levelLabel fields.

OnCloseView has to remove the click delegate with EventDelegate.Remove. Otherwise, the button would keep its handler after the screen closes. The strengthen handler probably needs a look to confirm it pushes the result into the window so the label refreshes. A test should open the screen from the list's intensify button, expect "Lv.1", click strengthen, pump until the label changes, and then check "Lv.2" and the money deducted.